Updating an application without sending a code lets it silently take a code that another application already uses. The code built from the name is stored without any uniqueness check. That update should be refused with the same "code already used" error that create and explicit-code updates give, and the stored code should stay unchanged. The application tests should also confirm that listing applications sorts by name in both ascending and descending order.

Today `UpdateAsync` passes `model.Code` as sent to `IsCodeAvailableAsync`. When the caller leaves the code out, the check runs on null, which probably passes. The entity is then written with `model.Name.ToUniqueName()` as its code, and that value was never checked. Renaming an application so its name maps onto an existing code therefore goes through and creates a duplicate. The fix is to work out the effective code once, as `model.Code ?? model.Name.ToUniqueName()`, and use that one value both for the availability check and for the entity's `Code`. Checking the explicit code and the fallback separately would leave two places to keep in step. The existing throw path stays as it is, so callers still see the `ArgumentException` whose message matches `IApplicationService.Message_ApplicationCodeUsed`.

In the existing duplicate-code test I'll add a third case: update the second application with only `Name = code` and no code. It should throw the same message as the create and explicit-code update cases. The existing check that the second application's code is still `code + "b"` then shows the failed rename wrote nothing. This relies on the test code probably mapping to itself under `ToUniqueName`, which I should confirm. Separately, I'll pin down sorting in the listing test: with `Sort = "Name"` the two seeded applications come back as Child then Parent, and with `"-Name"` as Parent then Child.